The WPF self-test sources describe their sections in terms of internal work-ticket numbers and version-patch labels, for example "第 45 号 V4.9.2", "改1", "改3" and "40 号". Anyone who was not part of that round of work cannot tell what these comments mean. They also go out of date as soon as the numbering scheme moves on. The overflow-check and print-preview self-tests should instead describe each section by what it checks. These comments do the job of documentation for the probes, so they need to read clearly on their own. No behaviour or test output should change.

The overflow and preview self-test file opens with a class summary that reads "第 45 号 V4.9.2 自检". It then lists its sections as "改1" (page-edge check) and "改3" (print preview). The same style shows up again in the summaries of the total entry OverflowLogAndPreviewUi, the PDF-layer B-caliber check, the docx A-caliber check, and OverflowStatusColumn. A row-height comment also points back to "40 号" to justify the 36~37.6 band. All of these labels only make sense if you know the ticket numbering. The real content is already there in the same sentences: what each sample proves, and which caliber is used.

The fix is to remove the ticket and patch prefixes and keep the descriptive part. "45 号总入口：改1 两个口径 + 状态列、改2 日志字段、改3 预览" becomes a plain "超界体检总入口", followed by the same list of what it runs. "45 号 A 口径" becomes "源文档 A 口径", which matches the section banner that already sits above it. The row-height note keeps the numeric band 36~37.6 and only drops the "40 号" reference, because the number is the actual assertion being documented. I could rewrite the summaries more thoroughly, but the current wording already describes the samples and expectations well, so a minimal edit keeps the diff reviewable.

I am touching comments and XML doc summaries only. The sb.AppendLine headings and Check messages in these tests still carry strings such as "V4.8 …" and "48 号 …", and the neighbouring files do too. Those strings go into the positioning text files that people compare across runs, so they are output, not annotation. Changing them would change the test output, and that is outside what I want to do here. Temp-directory prefixes like "BatchPrintCNV45R-" and sample names like "V47限5模板N" stay as they are for the same reason.

The same cleanup goes through the sibling partial WpfTests files. This covers the header-select-all summary, the template-limit and history-limit comments, the range-feedback banner, the close-behaviour comment and the section dividers in the shared entry file. That way the whole partial class reads consistently. In the range-feedback header I will also name BatchPrinter where ParseRange lives, instead of the PrintCore label. The logged heading line there is left alone.

Because nothing executable changes, the check is simply that the self-test build compiles and that the overflow, preview and range-feedback entries produce the same pass/fail summary and positioning text as before. In particular, OverflowStatusColumn's row-height assertion should still hold within 36~37.6. I also want to make sure no XML doc summary is left with malformed tags after the rewording.